The animated number-count helper for NGUI labels fires its onFinished callback the moment the count starts, not when it ends. Callers that chain follow-up effects or UI steps get them too early. onFinished should fire once, when the displayed count actually reaches its final value.

Right now the extension starts a counter coroutine through TinyCR whose completion lambda only pops the label. That pop is conditional. Then, after the if/else, it calls onFinished straight away, and the existing comment even admits this. Because starting the coroutine returns immediately, anything waiting on onFinished runs while the number is still ticking. I'll move the invocation into the completion lambda, after the optional pop, so it runs when the count really ends. I'll keep a direct call for the no-animation case, guarded by startAmount == finalAmount, and reword the comment to match.

The risk is the guard. The animated branch's own condition has to line up with startAmount == finalAmount. If the else branch (which sets label.text directly) can also be taken for some other reason while the amounts differ, onFinished would never fire. So I still need to check that condition, and widen the guard if needed. Tests should show onFinished fires exactly once and only after the final value is displayed when the amounts differ. It should fire immediately when the amounts are equal. A null onFinished should still be tolerated on both paths.